The named-pipe server plugin still lives under the old bridenex.obnera namespace and points at the obnera serialtools pipe server. The rest of the project is moving to bridenex.olcus, so this plugin needs to follow. Otherwise it will not resolve or load alongside the renamed components.

Right now PlgNamedPipeServer sits in bridenex.obnera.plugins.pipes. It builds a bridenex.obnera.serialtools.NamedPipeServer in its constructor and passes it to the base CommonPipeWrapper through setSerialRoot. The serialtools pipe server now exists as bridenex.olcus.serialtools.NamedPipeServer, deriving from PipesCommon. Its open blocks until a client connects or programIsRunning turns false. Because this plugin names the obnera type by its fully qualified name, it has to be pointed at the olcus one.

This is a rename and nothing more. I move the namespace to bridenex.olcus.plugins.pipes and change both the field type and the construction to the olcus serialtools type. The wiring through setSerialRoot and the base class stay as they are. CommonPipeWrapper and any plugin registration that looks this class up by its full name probably need the same rename, and I still need to check those. A test should confirm the plugin constructs, hands an olcus NamedPipeServer to the wrapper, and resolves under the new namespace.